The Find methods in the data-access classes (Sheet, TankaData and the KisoTanka/Tankahyou data lookups) have small code smells. Local lists are named with a typo, "sheetLis" and "tankaLis", and the constant SQL query strings carry a needless interpolation prefix. Tidy these so the code reads cleanly, with no change in behaviour.

Each lookup builds a fixed SQL string such as "select * from Sheets where DataCode = @dataCode". The value reaches Dapper's Query through the anonymous parameter object, not through the string. The `$` prefix on these literals does nothing, because there are no braces to fill in. It also misleads a reader into thinking values are spliced into the SQL. I'll drop the `$` in the Sheets, Tanka, KisoTankaDatas and TankahyouDatas queries and leave the text and the @dataCode parameter exactly as they are. Switching to a const or a shared query helper would be a bigger edit than a cleanup calls for.

The local variables sheetLis and tankaLis become sheetList and tankaList at every use: the declaration, the assignment from Query, the foreach that sets Tanka through itemList.GetTanka, and the return. These are locals, so no caller is affected. The catch block for FbException and the empty-list fallback stay as they are. A test, if one is written, only needs to confirm that Find still returns the same rows for a given dataCode.